Page classes set their show/hide state in inconsistent ways. Some use raw 1 and 0, some use a ShowState enum-like member, and some cast a SHOWSTATE enum to int. Every page should record shown and hidden the same readable way, so state checks stay consistent.

In this page, ShowPage and StartFadeIn set m_ShowState to 1, and ClosePage and StartFadeOut set it to 0. Sibling pages do the same job differently. Some assign literals, SignUpPageRoot and another page use ShowState.SHOW/HIDE, and two Setting pages use (int)SHOWSTATE.Showing/Closed. Since m_ShowState is assigned from (int) casts in those pages, it is probably an int. Anything reading it relies on 1 meaning shown and 0 meaning hidden, and nothing ties the literals to that meaning.

I'll add shared constants to PageBaseClass, SHOW_STATE_SHOW and SHOW_STATE_HIDE. They should keep the values 1 and 0 so existing comparisons still hold. Then I'll use them in all four methods here and in every sibling page, rather than picking one of the local enums and spreading it. The old ShowState and SHOWSTATE definitions still need checking to see whether they can go. No behaviour should change. A test should check that ShowPage and StartFadeIn report shown and that ClosePage and StartFadeOut report hidden.